The button and spinner setup loops and the channel click and rename handlers in this page use throwaway local names. There is `t` and `t1` for the looked-up element name, `btn` and `btn1` for what is actually a SpinnerControl, and `num` for the tag value that serves as a list index and matrix position. This makes the matrix addressing and list-building code harder to follow and review. I want these locals given descriptive names, with behaviour left exactly as it is: the same lists, the same order, the same handlers, and the same matrix cells read and written.

In the page constructor, a series of loops builds the button lists. Each loop formats an element name such as "Input_BTN_{0}" into a local called `t`, casts the result of FindName to a Button, sometimes attaches a handler, and appends it to a list. The last loop handles the four X and Y locate spinners. It reuses the name `btn` for a SpinnerControl and adds `t1` and `btn1` for the Y counterpart. In the input and output channel click handlers, and in the two rename handlers, the parsed Tag goes into `num`. That value then indexes Input_Channel_Btn_List or Output_Channel_Btn_List and addresses device.matrix.Status and device.matrix.Gain, with the module index plus 20 on the other axis.

Nothing here is broken. The trouble is readability. `t` says nothing about holding an element name. Calling a SpinnerControl `btn` invites someone to treat it as a Button. `t1` and `btn1` hide the fact that they are the Y half of a pair. `num` sounds like a count, but it is really a position: the column in [module + 20][pos] for inputs, the row in [pos][module + 20] for outputs, and the argument to NameWindow.ResetPos. I will rename these to `name`, `xName` and `xSpinner`, `yName` and `ySpinner`, and `pos`, so each name states its role. `pos` also lines up with ResetPos.

I considered folding the nearly identical loops into a shared helper that takes a format string, a count, a target list and an optional handler. The repetition clearly suggests it. I am leaving that for now because it changes structure, and the comments that sit between the loops explain the ordering contract: Dante buttons follow the 12 local ones, so the list index equals the XAML Tag. That contract is easier to keep visibly intact when the loops stay as they are. A pure rename is trivially reviewable and carries no behavioural risk.

The edge cases are name clashes. The page inherits a `Name` property, capitalised, so a lowercase local `name` does not collide with it, though I should double-check that no field in this class is already called `name` or `pos`. I also need to confirm that nothing else in the class defines `xSpinner` or `ySpinner`. Inside the click handlers the foreach loops use `btn` as their iteration variable. I leave that alone, and `pos` does not interact with it. In the rename handlers `btn` really is the sender Button, so it keeps its name. Output rename keeps its +12 offset, and input rename keeps plain `pos`. The comments about FindName returning null and the Tag-ordering requirement still apply unchanged.

Nothing outside this file should need to change, because every renamed identifier is a method-local. The existing comments reference fields and methods rather than these locals, so they stay accurate.

For verification, the build must succeed. The behaviour the change must not disturb is the following. Channel_Btn_List holds 3 entries, Input_Channel_Btn_List and Output_Channel_Btn_List hold 20 each in local-then-Dante order, and the value-button lists mirror that. The X and Y spinner lists each hold 4 entries with both handlers attached. Clicking an input value button with Tag 15 on module B still reads Status[21][15], and an output click still reads Status[pos][module + 20]. The 160 default is still written when the route is off. Double-clicking an output name opens NameWindow at position Tag + 12.